The live plot control has several reliability problems. Status updates made from background work can touch the status bar off the UI thread. Two auto-saves within the same minute write to the same file, so the earlier save is silently overwritten. When the time origin restarts, new samples are dropped until time catches up with the old values. After a flush empties every buffer, the x-axis can be given a meaningless range. A disposed control stays subscribed to value-change events. Each save should keep its own file, restarts should plot at once, empty buffers should leave the axis alone, and disposal should detach cleanly.

SetStatus writes straight to statusLabel.Text and then looks up the first open form to pass the message on. The auto-save path reports success or failure through SetStatus, and it probably runs off the UI thread. WinForms controls must only be touched from the thread that owns them. The cheapest fix is at the point of use: if InvokeRequired is true, SetStatus re-posts itself with BeginInvoke and returns. BeginInvoke does not block the caller, and that matters because doAutoSave may hold the lock while it reports.

doAutoSave builds its name from the date and time down to the minute, with no zero padding, and the doc comment admits that two saves in the same minute collide. I could add seconds to the name, but that changes the pattern people already know and still doesn't rule out a clash. So I keep the base name and, if that file already exists, add a numeric suffix starting at 1, for example AutoSave-2024-3-5-9-7-1.rad, stepping until the path is free. The first save in a minute keeps exactly the name it has today. The doc comment needs updating to match.

The thinning test keeps a point only when xpos - lastXPos is greater than minDeltaTime, and ppLastX only advances when a point is added. If the time origin restarts, xpos falls below the stored last value. The difference goes negative, and every new sample is dropped until time climbs back past the old mark. Adding "or xpos < lastXPos" means the first sample after a restart is kept and becomes the new reference, so thinning carries on normally from there. Points that are merely close together are still dropped as before.

In setXScale, xOldest starts at +Infinity and xNewest at -Infinity. The only early return sits inside the Newest-mode handling, and it only tests xOldest for negative infinity. When every buffer is empty, as right after a flush, the Scroll path and the xNewest side go unchecked, so infinite values can reach XAxis.Scale. I'm moving the guard after the branch and making it test both ends with IsInfinity. Then any empty state in either mode returns without touching the pane, and the previous axis range stays put. I'll also reword two comments so they no longer claim only Newest mode skips empty entries.

Dispose currently only disposes components. The handlers on tart's TartDic entries stay attached, so tart keeps the control alive and calls into a dead control. When disposing and tart is set, I set killFlag, remove onSeq1StatChng from the sequence-status entry, and remove TartPlot_OnValueChanged from each key in ppd. I do that loop under lockFlag so ppd can't change while I walk its keys. Whether killFlag is honoured everywhere it should be still needs a look. The older plot control in the other namespace has the same code shape and gets the matching fixes.

Tests should check four things. Two auto-saves in the same minute should produce two distinct files, the second with the -1 suffix. A sample whose time is lower than the last kept one should be added, and the one after it should be thinned again. setXScale with all buffers empty should leave the axis Min and Max unchanged in both modes. After Dispose, raising a value change should not reach either handler. A call to SetStatus from a worker thread should update the label without a cross-thread exception.